The table summer in the FrameWork namespace mishandles two cases. Any group value with an apostrophe, such as "O'Hara", breaks the filter expression when grouping or summing, so those rows can't be totalled. Calling Group or Sum a second time on the same instance also merges the extra tables into the first one again, so their rows are counted twice. Both should work: quoted group values must group and sum correctly, and repeated calls must give the same totals as the first call.

Right now Sum builds a filter for each group with String.Format("{0}='{1}'", groupBy, dr[groupBy]) and passes it to Compute. Group builds the same kind of filter and passes it to Select. The value goes inside single quotes unescaped, so any apostrophe in it ends the string literal early and breaks the expression. In DataTable filter syntax a quote inside a literal is written by doubling it. So I'll turn the value into a string and replace each ' with '' before formatting, in both places. I'm not switching to a LINQ-based grouping, because that would rewrite methods that otherwise work. The second Group overload builds its filter through a GroupBy(sourceRow) helper. That helper probably needs the same escaping, and I still need to check it.

The double counting comes from Merge changing _tables[0] in place while the other tables stay in _tables. Each later Group or Sum merges them again. Once they are merged into the first table they aren't needed any more, so I'll remove indexes 1 through the end with RemoveRange right after the merge loop. I'll do this in both the groupBy-string path and the second grouping path. RemoveRange(1, Count - 1) does nothing when only one table is present. The stale comments on the quoting and the Merge behaviour need rewording to match.

The test should give both tables an "O'Hara" row plus ordinary groups. It should check the row count and that Select("Unit='O''Hara'") sums both tables' amounts. A second test that calls Sum twice and gets the same totals would also pin down the re-merge fix.